On Mono, switching to another tab in the Murmur admin console leaves that tab's text boxes at the wrong width. They should stretch to 5 pixels short of their panel's right edge, as they do on .NET, so the player and server fields stay usable.

The widths are set in a sizing routine that makes EditPlayerNameBox and EditPlayerPasswordBox as wide as ViewEditPlayersSplit.Panel2 minus their X position minus 5. It probably does the same for the server details boxes. That routine appears to run when the form paints. On .NET, changing tabs repaints the form, so the newly shown tab gets sized. Mono does not repaint the form on a tab change, so the shown tab keeps its stale widths until something else triggers a paint. The simplest fix is to handle Tabs.SelectedIndexChanged and call Me.Refresh(). That forces the repaint and reuses the existing sizing logic, so I don't have to duplicate the width arithmetic in a second place.

A test should select ViewEditPlayers, pump events with Application.DoEvents, and then check two things. EditPlayerNameBox width must be positive, and it must equal Panel2.Width minus its X minus 5. The test should then switch to ServerDetails and make the same check on ServerLabelBox against ServerDetailsSplit.Panel2.